Several places convert remote config strings to floats, and each one repeats the same parse call with the invariant culture. If any spot forgets the culture, a value like "1.5" breaks on devices using a comma decimal separator. I want one shared, culture-independent way to read numeric config values.

Right now the boss unit's Init reads Battle_BossClearLimitTimeSec by fetching the RemoteConfig entry from DataBase and calling float.Parse with CultureInfo.InvariantCulture inline. The stage code does the same for Stage_BossHPMultiplyThenNormalEnemy. StatManager has its own private Config helper that does the identical parse. These are three copies of one rule, and any new call site is likely to drop the culture argument and break on locales that use a comma decimal separator. A private helper inside StatManager doesn't reach the battle unit or stage code. So I'm putting a static float accessor on RemoteConfig itself, next to the key constants, and having every site call it.

The behaviour stays the same: it is still float.Parse with the invariant culture, so a missing key or a non-numeric value fails the same way it does today. I'm not adding a fallback here. A test should set a comma-decimal culture and check that a value like "1.5" still reads as 1.5 through the new accessor. It should also check that the boss limit time matches the configured value.